The workflow service client still exposes the Kardex operations: getting a Kardex for a predicate and date range, and getting remaining Kardex balances by employee numbers, by predicate at a given date, or as of today, each with an async form. These no longer belong on the workflow service contract, so the client should stop offering them and callers should not be able to reach them through this proxy. The client class should also accept hand-written additions kept in a separate file, so that custom code survives when the generated proxy file is edited or refreshed.

The client class implements IWorkFlowService by deriving from ClientBase<IWorkFlowService>. Each method is a thin wrapper that forwards its arguments to base.Channel and returns the result. The Kardex group follows this pattern. MorMamGetKardex takes a ServicePredicateBuilder over DtoEmployeeSummaryInformation plus nullable start and end dates and returns DtoKardex items. MorMamGetRemainKardexAtSpecificDate takes a list of employee numbers and a date. MorMamGetRemainKardexAtSpecificDateForPredicate takes a predicate and a date. MorMamGetRemainKardex takes only employee numbers. Each has an Async twin that returns a Task of a list.

These wrappers only work while IWorkFlowService declares the matching operations. Once the contract drops the Kardex operations, every one of these forwarding calls points at a Channel member that no longer exists, and the file stops compiling. Even if something were left behind to keep it building, the client would go on advertising operations the service no longer answers. So the eight wrappers have to go in the same step as the interface change. The neighbouring MorMam members stay as they are: MorMamCalculateUsedTimeByCardNo and its async form, MorMamSave, and MorMamGetPersonelMazadMor with its async form.

I could keep the methods and have them throw NotSupportedException. I don't like that. Callers would still compile and would only fail at runtime, and the build error is exactly the signal I want for finding them. Regenerating the whole proxy from the service metadata is also tempting. However, this file carries hand-written summary comments, such as the note on the nullable long result where null must not be read as zero. Regenerating would probably discard those comments, so I will edit the file by hand instead.

For the same reason I am making WorkFlowServiceClient partial. Any extra helpers or convenience overloads can then live in a companion file instead of being mixed into the generated members. Being partial changes nothing at runtime: the base class, the implemented interface and the existing attributes all stay the same.

The wider fallout still needs a look across the solution. Every caller of the removed methods, sync or async, will now fail to compile. Those callers probably need to move to wherever Kardex retrieval now lives, or be removed if the feature is gone. The server-side implementation and any service configuration should agree with the trimmed contract. Any other client or mock that implements IWorkFlowService, such as a test double, needs the same members dropped. The DTO types DtoKardex and DtoRemainKardexInformation may still be used elsewhere, so I am leaving them alone.

A test should pin down three things. First, using reflection, neither IWorkFlowService nor WorkFlowServiceClient exposes any of the eight Kardex method names. Second, the MorMam operations that remain still forward to the channel. A fake channel can confirm, for example, that MorMamSave returns what the channel returns. Third, a small partial companion class in the test or proxy assembly should compile against the client. That proves the class can be extended without touching the generated file.